In the outbound order editor, picking several items at once in the item search and pressing Agregar can fail: the lines do not all come through correctly with their typed quantities, or an error appears. All picked items should become order lines with their quantities, and Guardar should save them.

Today the loop over the picked items adds a line for each new item to OolItems and registers it in hItems. Inside the same branch it rebinds CCLDatagridControl1 with DataSource(Of VOB_OUTBOUND_ORDERLINES_VO1)(OolItems, OolItems.Count). The grid control's list worker probably reads the list in the background. So after the first item it is still reading OolItems while the loop keeps appending to it. That race would explain the failure when several items are picked at once and not when only one is.

I'll move the rebind out of the loop so it runs once after all items are handled, just before CountQty(), which already works that way. Adding a lock or copying the list on every pass would also be possible, but a single bind is simpler and avoids rebinding N times. Duplicate picks still show the repeat-item alert and add nothing. The test should pick four items with typed quantities in FindTmtItemsForm. It should check that no message appears, that the grid holds exactly those item:quantity pairs, and that Guardar saves them to TOB_OUTBOUND_ORDERLINES.